If the app's stored settings hold a language title but no full language model, or no language at all, the Home page treats the language as chosen and the Audio page dereferences a missing language and likely crashes. Home should open the language chooser instead. The Radio and Audio pages should show their "not supported" message rather than fail.

Today the main page's IsLanguageAvailable only checks that PROP_KEY_LANGUAGE is non-empty, then reads PROP_KEY_LANGUAGE_MODEL into userLanguage without checking it. A title with no model therefore passes as a valid language while userLanguage is null. The audio page sets Title from userLanguage.GetDisplayTitle in its constructor and reads userLanguage.AudioArchiveLink in CheckIfSupported, so a missing model throws there. I'm folding the model read into the same guard on the home page so a null model also opens the chooser. On the audio page I'm making the language accesses null-tolerant so the existing not-supported path handles it. The radio page probably needs the same treatment, and I still need to check how it reads the language.

To pin this down, I'm adding a UI test that starts from Home and removes only PROP_KEY_LANGUAGE_MODEL on the UI loop. That needs DrabeTor.Core for Constants. It then goes Home through the menu and expects the chooser's "Tamil" row with btnRadio hidden. Next it pushes RadioPage and expects lblNotSupported shown and viewRadio hidden. Finally it also removes PROP_KEY_LANGUAGE, pushes AudiosPage, and expects lblNotSupported shown with viewAudio hidden. Together these cover both the title-only state and the empty state.